When the registry holds a registration email and code that do not belong together, the program rightly treats the install as unregistered and starts the trial. But the stored code is supposed to be dropped at that point, and it stays in the registry, so the bad value survives every start. I want the wrong code actually removed while the trial still shows as normal. The startup tests should also be able to seed any stored value, not just an install date, so this case can be covered.

When the stored pair does not match, the registration check ends by calling f_del_registry_key(c_reg_key_regcode) and returning False. Everywhere else, the program stores values under names passed through f_simple_encrypt; the test helper writes the install date that way too. So this delete uses the plain constant, which names an entry that was never written, and the encrypted entry is left alone. The fix is to pass f_simple_encrypt(c_reg_key_regcode) to the delete, the same form the writes use. Other callers of f_del_registry_key probably need a look for the same mistake.

The test helper StartProgram takes only installedDaysAgo and writes InitDateSNM itself. Adding one optional parameter per registry value would not scale, so I'm replacing it with an optional Action that runs after the key tree is deleted and before the main form is created. I'm also adding a small Store(name, value) helper that encrypts both name and value the way the program does. The two trial tests that pass installedDaysAgo become callbacks that store InitDateSNM with Today.AddDays(-10) and Today.AddDays(-31). Since Store takes a String, those dates are converted to text, as the old call's argument also was.

The new test stores a RegEmailSNM and a RegCodeSNM that do not belong together, with no install date, then starts the program. It asserts that the label reads "You have 30 days remaining!", that sn_main is disabled, and that f_get_registry_key("RegCodeSNM") returns an empty string. That last assertion is what would fail today.